Each panel test class in the chip test project keeps its own private copy of the same helpers: pumping the message loop until a condition holds, answering the message boxes a handler opens, and reading, writing and invoking private fields and handlers by reflection. The copies have drifted apart. Timeouts differ, the box-answering helper takes an answer in one class and always presses OK in another, and only one field reader looks in base classes. The panel tests should share one set of these helpers so they behave the same everywhere. Every existing test should keep its current timeouts and answers.

In this class the helpers are private statics. Pump runs Application.DoEvents with a 10 ms sleep until the condition holds, with a default limit of 30000 ms, then asserts "timed out". Boxes starts a 30 ms WinForms timer. The timer finds every open MessageBoxForm whose DialogResult is still None, records its msgbox_text field (or the form text), and sets OK. Get, Set and Call look only at the object's own runtime type, and Click calls a handler with a null sender and EventArgs.Empty. The region panel tests carry nearly the same code, but there Pump defaults to 8000 ms and Boxes takes a DialogResult answer and tracks the boxes it has already handled in a set. A third test class has its own field reader that walks the base types, a typed wrapper, a handler invoker and a Host that docks a control into a 1600x900 form. These are the same jobs written three ways, and each new panel test would add a fourth.

I want one static helper class that the test classes pull in with a static using. That way the call sites stay almost the same: Pump, Boxes, Get, Set, Call and Click keep their names and simple shapes. A shared base class for the tests would also work, but it ties each test class to an inheritance chain only to reach a few helpers. Those helpers hold no state. The shared Get walks base classes, as the third class's version does. That covers everything the one-type lookup found, so callers here lose nothing. Set and Call still look only at the runtime type. I am leaving them alone and not widening them in this change.

The timeouts are the part that could quietly change. I am giving the shared Pump a 20000 ms default, which matches neither existing default. So in this class every Pump call passes 30000 explicitly: the processing wait in the fixture, the call to _HWin_ProcUp, the recursive folder load, and the process-all wait. The region fixture passes 8000 in the same way. Each suite keeps the limits it has now, and the shared default only applies to new code.

For Boxes I am keeping the region version, which takes an answer and uses a seen set. Every call here becomes Boxes(DialogResult.OK, ...): the save confirmation, both model checks, and the failing InitData of the level and dark-crack dialogs. These boxes only need to be dismissed, and OK is what this class sent before. The seen set means each box is recorded and answered once. This stays true even if the answer does not change the form's DialogResult from None, which the old filter on None relied on to avoid adding the same text again. For an OK answer the two filters work the same, so the texts the tests assert on, such as "参数保存成功！" and the model-channel mismatch message, should not change.

Other code has to change along with this. The fixed-flags constant and the System.Reflection using leave this file because nothing here uses reflection directly anymore. The region fixture's own Click forwards to the class-qualified PanelRegionSetTests.Click. That helper goes away, so the forward has to point at the shared one. The third class's typed reader becomes G<T> over Get, and its Host moves into the shared class. That file also drops its usings for System.Reflection and System.Diagnostics.

There is no new behaviour to test. The check is that every panel test still passes unchanged, with the same waits and the same box texts. Any failure would most likely come from a field that Get now finds on a base class where it used to throw, or from a timeout I failed to carry over to a call site.